The left-side buttons only switch between the AR and normal sets when their own buttons are clicked. When the app returns to normal from the shot screen another way, for example with no AR image, the wrong buttons stay visible. The left buttons should always follow the current background mode.

Right now UIScene wires the ToARModeButton and ToReturnNormalButton clicks directly to LeftSideButtons methods ("SwtichToARModeButton" and "SwitchToNormalModeButton") through B.Listen. So the visible set only changes on those two clicks. Any other path that changes ModeManager's background mode leaves the buttons stale. One case is leaving the shot screen through OnPushReturnButton with no AR image, which should land in Normal. I'll make LeftSideButtons an IBGModeable that registers with ModeManager in Start. On a mode change it switches to the normal set for BGMode.Normal and the AR set for BGMode.AR, and leaves them as they are for shot mode.

With that in place the click listeners in UIScene are redundant and could double-fire, so I drop them and update the comment. I still need to check that ModeManager fires the change both on entering AR and on the return path. Tests should pin the ReShot/return-to-normal route. It should show ToARModeButton and the normal image, with neither ToReturnNormalButton nor ReShotButton. The existing flow should show ReShotButton while in AR and hide it after returning to normal.